Copy, cut and paste of blocks on the logic canvas go through the system clipboard, and whether paste is offered depends on that clipboard holding a UIItem. Users want to copy blocks with their wires and free texts and paste them into any scheme of the open project, even after the originals are deleted. Each paste should be one undoable step, and repeated pastes should not land on top of each other.

Today `IsPastePossible` returns true only when the canvas is unlocked and `Clipboard.ContainsData(typeof(UIItem).FullName)` holds. That ties paste to the system clipboard and a live UIItem type, which does not survive the copied blocks being deleted and does not work across schemes. I am moving copy, cut and paste into a second part of `DesignerCanvas`, which means marking the class `partial`. The copied part is stored in its saved form (a LogicDiagram) in a single process-wide `InternalClipboard`. Paste then rebuilds new blocks with new ids, each paste sits a little further away through `PasteCount`, and the whole paste is wrapped in one undo block. `IsPastePossible` becomes a lock check plus `HasItem`, which means content is present with a non-empty Items list.

The canvas also needs a `ClearCanvas` that destroys every UIItem and empties Children and the three selection collections. This is for when a scheme is about to be deleted. I also add a small `RestoreToSnapshot` passthrough next to `TakeSnapshot`. Edge cases: cut on a locked canvas must notify and do nothing. A copy with no selected items must leave the clipboard unchanged. Wires count only when both ends are among the copied items. Tests should pin down that paste works after the source blocks are deleted, that repeated pastes are offset further each time, that a single undo removes a whole paste, and that `IsPastePossible` is false when the canvas is locked.